The digit-display method splits a count into its place-value fields, but it keeps the zero-padded string in a local named `val`. That name says nothing about what the variable holds, and it sits next to many `.Value` assignments. Give it a name that makes the indexing readable, with no change in behaviour.

Right now the method formats `count` with "D9" into a nine-character, zero-padded string. It then parses each character into one field. Index 8 goes to Unit and so on up to index 0 for Calculate. The comment already covers the behaviour for values of ten digits or more, and I am not touching that. The only problem is the local's name. `val` reads almost the same as the `.Value` on every line it feeds, so a reader has to stop and check which is which. Calling it `digits` says it is a string of single digits indexed by place. That makes the 8-down-to-0 mapping clear at a glance.

This is a pure rename. The format string, the indices and the parsing all stay as they are, so every field gets the same value as before. Similar renames of vague locals are going into the share and loading-screen code too. Nothing outside the method refers to this local. Any existing check that 1234 gives Unit 4 and Kilobit 1 should still pass unchanged.